When one person logs out and a different person logs in on the same device, the offline jobs the first user stored locally stay on the device. The dashboard's pending-sync count and the synchronized job list then show the previous user's jobs. A different user's sign-in should clear those jobs. The same user signing in again should keep their own offline work, including jobs still waiting to sync.

The login command resolves the environment and calls Client.Login, then does token lookup, push registration and the registration prompt on the main thread. Nothing there touches the local job store. Logout probably leaves it alone as well, since a user who logs out must not lose jobs that are waiting to sync. So whatever is stored locally shows up for whoever signs in next. Clearing the store on logout would throw away offline work that the same user expects to find again. I'd rather decide at login. After Client.Login succeeds I read Session.Instance.Self.Id and compare it with a remembered owner id kept in Preferences. If they differ I delete every job that LocalJobService.GetLocalJobs returns; either way I then store the current id. Using the current id as the default for Preferences.Get means a device with no stored owner keeps its jobs. That covers a first install, or jobs stored before this tracking existed.

The view model needs ILocalJobService injected as a property, like the other services. Deleting happens before navigation, so the dashboard loads an empty store. The tests should pin down two things. After switching users, PendingSyncJobs is 0 and the synchronized list is empty. After the same user logs out and back in, a job in Waiting_to_sync still counts as 1.